The Game332 (PeterPan) line-animation plans no longer compile. The file declares the `Sounds` alias twice. `Line` is used both as the win-line type and as the action-plan class for blinking and line animations. The long `StartLineAnimations` calls used for free spins and bonus wins cannot reach the shared action plan, because the class has its own shorter private method with that name. I want the file to build again, with each call meaning what it was written to mean: the ReelsEngine sound and line plans, and the ReelNetAPI win-line type. The game's spin, scatter, free-spin and bonus animations depend on it.

The file brings in several namespaces whose names overlap. It imports `RegularWildActionPlans` statically and also aliases names from it, and it declares a `Sounds` alias twice. One points at `RegularWildActionPlans.Sounds` and the other at `ReelsEngine.BaseGame.ActionPlans.Sounds`. A using alias may appear only once, so that alone stops the build. The calls in the file, such as `Sounds.Play(sounds.GetWinSound())`, are written in the ReelsEngine form, so the ReelsEngine alias is the one to keep. I will comment out the `RegularWildActionPlans` one with a note, so that a later reader knows why it is gone and that the other class must be named in full wherever it is really meant. Before settling on this I still need to check the rest of the file for any call that relied on the other `Sounds`.

`Line` has the same problem. The override signatures `BuildFreeSpinsLineAnimation`, `BuildScatterLineAnimation` and `BuildBonusLineAnimation` take `List<Line>`, and the private `StartLineAnimations` calls `Line.Blink`. Those are two different things, a win-line data type and a static action-plan class. With `using ReelsEngine.Lines` and the static import both in scope, the simple name `Line` probably cannot bind to both. I will spell out the parameter type as `ReelsEngine.BaseGame.ReelNetAPI.Line`, which should also keep the overrides matching their base signatures. The blink call becomes `ActionPlans.Line.Blink`. I prefer full qualification to another alias here, because an alias called `Line` would just move the clash around.

The `StartLineAnimations` calls are less obvious. The class declares a private `StartLineAnimations` with five parameters: renderer, animation data, animation name, blink duration and iterations. The free-spin and bonus builders call a ten-argument form that also takes the engine, wild icons, the wild enumerator, the view reels and a wild activator. C# looks at the enclosing type's methods before anything a `using static` brings in. So those calls find only the five-parameter private method and fail. Qualifying them as `ActionPlans.Line.StartLineAnimations` sends them to the shared plan. The scatter path keeps using the private five-parameter version through its unqualified call. Renaming the private method would also work, but it touches more code and mixes the fix with a rename. I still need to confirm that `ActionPlans` resolves from this file's usings to `ReelsEngine.BaseGame.ActionPlans`.

Other files need changes for this file to build. `RegularWildActionPlans.Spin` needs a `WaitForStopReel` that forwards to the ReelsEngine spin plan, because the file reaches `Spin` through its alias. A `FadeStop` extension on `BaseSoundSceneObject` is needed for the progress panel. `WendyPopup`'s `Bet` field has to be fully qualified. Some empty namespaces have to exist so that `using` directives elsewhere resolve. `SeriesAction` also gains collection-initializer support.

The first test is that the game project compiles without ambiguity errors. Beyond that, a check should confirm that the free-spin animation still plays the win sound first and then runs the line animations with the wild icons. The bonus path should still run its line animations in parallel as before. The scatter path should still blink through the private helper using `config.BlinkDuration` and `config.BlinkIterations`.